The bill helper that prepares the in/out grids and cargo-space visibility for transfer bills depends on `TelriDor.Web.Models` only to read bill-type codes from the `BillType` enum. The same holds for several neighbouring CommonModules files. We want these modules to stop depending on that namespace. This keeps the module's dependencies smaller and stops enum names from leaking into this layer. Behaviour must stay exactly the same: the same codes (173, 174, 175) must drive the same grid parameters and the same `IfUseCargoSpacein`/`IfUseCargoSpaceout` flags as before.

Today this helper compares `pageParams.billtype` against `(int)BillType.WX_IN_VCHTYPE`, `WX_OUT_VCHTYPE` and `WX_MOVE_VCHTYPE`. The `using TelriDor.Web.Models` line exists only for those comparisons. The logic works like this:
- For the in grid, type 173 clears `CargoIDIn` and `CargoFullNameIn`.
- For the out grid, 174 drops all cargo fields. Otherwise `outcargoid` and `outcargofullname` are copied, and for 173 the incoming cargo is cleared again.
- For the context flags, 175 turns both cargo-space flags off. Otherwise the config value applies, and then 173 hides the in side and 174 hides the out side.

The comments already describe these branches by number, so the enum names add a dependency without adding meaning here.

I'll replace each enum reference with the integer it stands for and drop the using. I could introduce local named constants instead, but that just creates a second copy of part of the enum. The sibling loaders, price helpers and selectors in this pass also switch to plain literals, and consistency across the module matters more. The main risk is a wrong number. I need to confirm that `WX_IN_VCHTYPE`, `WX_OUT_VCHTYPE` and `WX_MOVE_VCHTYPE` really map to 173, 174 and 175 before I trust the comments. The same check applies to every code substituted in the other files. Where one of those files reorders operands in an `||` chain, the meaning is unchanged, but the set of values still has to match.

Nothing else in this file should reference `TelriDor.Web.Models` after the edit. If something does, the build will say so once the using is gone. Other places outside CommonModules keep using the `BillType` type with casts such as `(BillType)705`, so the enum type itself stays in use elsewhere. I shouldn't assume anything about which of its members survive.

A test should pin down, for billtype 173, 174, 175 and one unrelated type, the resulting in/out page parameters and the two cargo-space context flags. It should compare them against the current outputs, including the case where cargo management is on in config but 173 or 174 still hides one side.